When a character animation is requested through this method, the alpha override, time scale and mix time do not reliably reach the animation that was asked for. When an animation is queued rather than set immediately, the alpha and time scale land on whatever clip is playing on that track now, and the queued clip starts with defaults. The requested mix time is also ignored for normal clips, so blends use the default mix duration. Each request's alpha, time scale and blend duration should apply to the clip it actually starts or queues. Otherwise layered and queued animations look wrong.

Today the method calls SetEmptyAnimation, AddEmptyAnimation, SetAnimation or AddAnimation on the track and ignores the TrackEntry each one returns. It then sets Alpha and TimeScale through GetCurrent(track). For the Set calls, the current entry is the new one, so that works. For the Add calls, the new entry is queued behind the current one, so GetCurrent(track) returns the clip that is still playing. Its alpha and speed change, and the queued clip gets none of the caller's values. mixTime is passed only to the empty-animation calls, so SetAnimation and AddAnimation blends fall back to the mix duration from the animation state's data.

I will keep the entry returned by whichever branch runs and apply MixDuration, Alpha and TimeScale to it directly. This fixes the queued case. It also stops relying on GetCurrent. Setting MixDuration on the empty entries only repeats a value they already received. In the Clear branch, and when _nextAnimation is null, no entry is created. Nothing is set then. Before, those paths changed whatever was current on the track, and I think leaving the track alone is the better behaviour. For queued entries whose delay is zero or negative, Spine probably works out the start time from the mix duration when AddAnimation is called. Changing MixDuration afterwards may therefore not move that start, and I want to check this against the Spine runtime version the project uses. The clearOnEnd hookup is outside this change.

Tests should cover three cases. First, queuing an animation with add set to true must leave the playing entry's Alpha and TimeScale unchanged, while the queued entry carries the requested values. Second, a Set request must give the new entry the requested MixDuration. Third, a Clear request, or a state with no clip, must not change the current entry's alpha or time scale.